Several files in the Cyritro.Presentation namespace, including the serial port class and the Dorleren navigation service wrapper, refer to Evteza.Diagnostics.Logger through a local alias named Literalog. Anyone searching the codebase for Logger calls misses these sites, and the alias name is unclear and differs from how logging is written elsewhere. The goal is for these files to call the logger by its real type name, with no alias left behind. Every log message, level and argument should stay exactly as it is today, so nothing changes at runtime.

Right now each affected file declares `using Literalog = Evteza.Diagnostics.Logger;`, and between them the files call `Literalog.Error`, `Literalog.Warn`, `Literalog.Debug`, `Literalog.Info` and `Literalog.Trace`. In the serial port class these calls appear in the configuration catch block, the open path (port in use, and the generic "Can't open serial port" error that includes `portAvailable` and the thread id), Close, the read loop and its "Read thread stopped" message, Send, the IsOpened and port-availability setters, and `SerialPortReleaseRequested`. The navigation service wrapper uses the alias in its `isBound` and `isConnected` setters and in the timer callback that waits for the Dorleren NavigationProvider. The alias adds a second name for one type and hides these call sites from anyone looking for `Logger`.

I will delete the alias directive and rename every `Literalog.` call to `Logger.`, leaving the method names and argument lists alone. Each call keeps the same level, the same `this` source, the same message string or exception, and the same extra arguments such as `Thread.CurrentThread.ManagedThreadId`, `e.Message` and `e.InnerException?.Message`. Because the alias and the plain name point to the same type, overload resolution should not change and the compiled calls should be identical. I am not adding a wrapper or a different alias. The aim is one consistent name, and any new indirection would bring back the same problem.

The rename only works if `Logger` resolves on its own in each file. The navigation wrapper already imports `Evteza.Diagnostics`, so it is covered. In the serial port file I can see `Evteza` and `Evteza.Text` imported, but I still need to check whether `Evteza.Diagnostics` is imported elsewhere in its using block. If it is not, I have to add that import, or the file will not build. That file also keeps its other alias, `PortAvailability = Evteza.BoolState`. It is unrelated, so I am leaving it alone.

The third file, the one that imports `Android.Util` and `Cyritro.Locations`, only loses the alias directive. I need to confirm it has no `Literalog` calls left; if it does, they need the same rename and the namespace import. More generally I will search the whole project for `Literalog` after the edit, because any file I missed will fail to compile rather than misbehave quietly.

The edge case that matters is ambiguity. Once the alias is gone, a bare `Logger` could match another type called Logger in an imported namespace. In these files the imports include Android.Content, Android.OS, Android.Util, Java.Lang.Reflect, Com.Dorleren.Android.Comm and a few Cyritro namespaces. I do not expect any of them to define a `Logger`, but the compiler decides that, so I will rely on a clean build rather than assume it. If there is a clash, I will fully qualify the affected calls instead of putting an alias back.

For testing, a successful build of the presentation project is the main check, and a project-wide search should find no remaining `Literalog` identifier. If there are tests that capture log output, such as the "Read thread stopped" message from the read loop or the "opened"/"closed" messages from the IsOpened setter, they should pass unchanged. That would confirm the rename changed neither the log text nor the level.